The map-file loader in the map editor names its header values misleadingly. The first number controls how many lines are read, and the second controls how many values are read from each line, yet they are called width and height. The naming should match what each number actually does, so the loader is easier to keep in step with the file format.

At present the loader takes two numbers from the header line. It calls the first mapWidth and the second mapHeight and allocates mapvalues as [mapHeight, mapWidth]. It then reads mapWidth lines, and from each line it reads mapHeight values into mapvalues[c, r]. The indexing is consistent, so nothing overruns. But the first number really counts rows of text and the second counts the values in each row. Anyone reading "width" drives the outer line loop will likely assume the format is the other way round and break it.

I'm renaming these to rows and columns and keeping the array as [columns, rows]. That keeps the same shape, the same [c, r] indexing and the same reading order, so loading behaviour should not change. I'm not transposing the array, because whatever consumes mapvalues probably expects the first index to be the column. The save path and the header writer in the other files still need a look to confirm they emit rows first. A test should load a non-square map, for example 2 rows of 3 values each, and check that mapvalues[c, r] equals the c-th value on line r.